When a bowling pin is struck, the push it gets is meant to send it flying, but it barely moves. The mass trick around the push does not do what the comment claims. The hit should launch the pin with the intended strength, lifted roughly 45 degrees for a flat hit.

Right now the collision handler computes a contact direction, sets the Rigidbody mass to 1, calls AddForce with (dir + Vector3.up) * 2500, and then sets the mass back to 100. The comment assumes the force is applied while the mass is 1. Unity queues AddForce and integrates it at the next physics step, and by then the mass is 100 again. So the pin gets a hundredth of the intended push. Changing the order of the mass assignments cannot fix this without leaving the mass at 1, because the mass is always read later, at integration.

The fix is to pass ForceMode.Acceleration, which ignores mass, so the push has the same effect as a force at mass 1. It probably makes the mass toggling redundant, though I'll leave the mass set at 100 afterward. The comment needs to explain the real timing. A test should check that a hit pin's velocity change matches the intended acceleration with the mass at 100, not the much weaker result from dividing the force by 100.